The Client Initial Margin Statement email currently goes to whoever is first in the client list, not to the client whose account code is entered. That sends one client's statement to another client's addresses. Also, when a run finds no data or fails, the "send mail" intent stays set, so a later ordinary report run can unexpectedly send an email. Separately, each time the exchange/book-type lookup popup opens, the grid's sorting handler is attached again and piles up. The email should go to the selected client, the send flag should clear on a no-data result or a failed run, and the sort handler should be attached only once.

In the getWinInitialmargin completion handler, when Sendmail is true, the code builds an EmailParameter. It fills ToAddress, CcAddress and BccAddress from listClients.First(), and ClientCode from listClients.First().OOWNCODE. Nothing ties that entry to txtAccCode, so whichever client sits first in the list gets the mail. I will find the client whose OOWNCODE, trimmed, matches txtAccCode.Text, trimmed. If none matches, I fall back to First(), which keeps the current behaviour. The address fields and ClientCode will all come from that one client so they stay consistent. Null OOWNCODE values would throw on Trim(); that needs a look, but the existing code already reads OOWNCODE directly.

Sendmail is only read in the completion handler. In the earlier handler, when p_OutputType is empty, the code shows "No Data Found" and returns with the flag still true. The outer branch that creates the ReportModel also has no else, so any other early exit leaves it true as well. The next plain report run would then email. I will reset Sendmail to false on the no-data path and in a new else on that outer condition. I reset it at the points where the flow stops, rather than at the start of every request, so a request that is still in flight keeps its intent.

In cboExchangeBooktype_PopupOpened, StartSorting gets PART_GridControl_StartSorting added on every open. The handler therefore runs once per open so far, the current one included. I will remove it just before adding it. Removing a handler that isn't attached does nothing, so the first open is fine. Tests should check that the mail goes to the client matching the entered code, padded spaces included, and falls back to the first client when there is no match. They should also check that a no-data or failed run does not email on the next run, and that the sort handler fires once after several popup opens.